The main form's code has a lot of needless ceremony. Variables are declared on one line and assigned on the next. Temporaries are used only once: the services array, the DialogResult from MessageBox.Show, the ThreadSafe delegate, the executable path, and the update site string. A return value is wrapped in extra parentheses. None of this changes behaviour, but it makes an already long, bilingual-comment file harder to read and review. I'd like these spots tidied so each value is declared where it is used or used inline. What the application does, shows, or writes must not change.

The form class repeats the same verbose patterns in many places. The service scan stores ServiceController.GetServices() in a local array called ServiceName and then loops over it. That name also collides visually with the s.ServiceName property used in the switch inside the loop. The monitor window is launched from at least five places, and each one declares Thread moni_t on one line and assigns new Thread(newmonitor) on the next. Several confirmation dialogs keep the DialogResult in a variable that is read exactly once. GetTheLastVersion copies its Dir parameter into myUpdateSite, starts a string s as empty, assigns the Verson attribute to it, and returns it straight away.

None of these temporaries are read anywhere else, so each can collapse into its use. I want to merge declarations with their initialisers and inline the single-use locals. That means the services array, the DialogResult locals in the missing-bat and empty-listView1 paths, the ThreadSafe showprogress delegate passed to xx.Invoke, mypath handed to key.SetValue, and nameKeys from the Run key. I'll also drop the redundant parentheses around the GetTheLastVersion call.

I'm deliberately not pulling the five identical thread-start blocks into a helper, although the repetition points that way. A helper would be a new member and a bigger change than intended here. Keeping each launch site inline also keeps SetApartmentState(ApartmentState.STA) next to Start(). The comment there explains that monitor is shown with ShowDialog, so the STA call must stay before Start at every site. Likewise, I'm leaving the two IniReadValue reads in the startup check alone, even though they read the same key twice. Caching that value is a separate cleanup.

Some ordering details need care. In the startup check, MessageBox.Show sits on the right of && after the showstart == "0" test. Short-circuiting still means the dialog only appears when the setting is "0", and that stays true since I'm not touching that condition. In the dialog handlers, moving MessageBox.Show into the if condition still shows the dialog exactly once and compares against DialogResult.OK as before. In GetTheLastVersion, returning the attribute value directly keeps the same behaviour when Attributes["Verson"] is missing: the exception still lands in the catch and is reported as a connection failure. That matters because the caller compares the returned error strings verbatim, so the literal texts must stay exactly as they are. Removing s and myUpdateSite is fine because nothing after the try reads them. For the registry Run key, nameKeys is still read before key.Close(), so inlining the declaration keeps the close after the read.

No other file should need to change. Every edit is local to method bodies, and no signature, field, or string changes. Adding a comment inside the Invoke branch is unnecessary. The existing comment explaining that Ck re-runs on the UI thread stays where it is.

There's little new to test, since the change should be behaviour-neutral. A manual pass should check four things. First, the missing-service prompt still appears only when showstart is "0", and the monitor opens directly when it is "1". Second, both the menu item and bubbleButton3 open the monitor window without an apartment-state error. Third, the missing-bat dialog and the empty-process prompt still react to OK and Cancel. Fourth, the update check still reports the server's version, and a missing Verson attribute still gives the connection-failure message. Turning on auto-start should still write the current executable path under the Vm服务管理器 value.